In the method that restores palette visibility, the config object fetched for the palette settings is stored in a variable called `array`, although it is not an array. The name misleads readers. The variable should say what it holds, with restore behaviour left unchanged.

The restore routine builds a path from _String_Palettes and the WSCURRENT name. It fetches a config node with Cpl_Net.Main.cfgGet and returns early if that node is null. It then collects the node's keys with getKeyList and reads a boolean for each key with get. The node is held in a local named `array`, but it behaves like a keyed map of visibility flags. A reader meeting `array.get(key, ref value)` could look for an index that is not there. Renaming it to paletteVisibility says what the node holds. The same cleanup is probably being done elsewhere, where names like `obj` and `num` become folderRef and atIndex.

This is a rename only. The null check, the key enumeration, the skip of false values and the parse-as-Type handling all stay exactly as they are. The only thing to verify is that every use of the local is updated, so that it still compiles. No behaviour changes, so an existing test of palette restore, if there is one, should pass unchanged and no new test is needed.